The manual-capture code for Form_BFMain is hard to read. The DaHua snap branches and the ICE capture branch use generic local names like flag, intPtr, intPtr2, array and array2, which say nothing about what each value holds. The two DaHua branches do the same job but name their locals differently: one uses flag, the other ok. The same code in the other main forms has the same problem. I want these locals to have clear, consistent names across all the forms, so the capture paths are easy to compare and maintain. Runtime behaviour must not change at all.

For a DaHua camera, the capture routine fills a NET_MANUAL_SNAP_PARAMETER (the OEM variant or the plain one) and allocates unmanaged memory sized to that struct. It marshals the struct into that memory, calls NETClient.ControlDevice with EM_CTRLTYPE_TRIGGER_SNAP and a 5000 timeout, frees the memory, and writes to RunLog if the call returned true. In the OEM branch the result is a bool called flag and the pointer is intPtr. In the non-OEM branch the bool is already called ok, but the pointer is intPtr2. For the ICE camera, the routine allocates a 1048576-byte array named array and passes it to ICE_IPCSDK_Capture with a picLen out value. If the return is 1 and picLen is non-zero, it copies picLen bytes into array2, hands that to SaveImg with the "ZP" tag, and logs the result.

Nothing here is broken. The trouble is the names. "flag" and "array" don't say what they hold, and the numbered names (intPtr2, array2) suggest there are related first versions when they are separate values. The mismatch between flag and ok in two branches that do the same thing makes it look like they behave differently. The same code exists in Form_XJMain and Form_Main, so I want one vocabulary everywhere. The ControlDevice result becomes ok, the unmanaged parameter block becomes snapParam, the 1 MiB receive buffer becomes buffer, and the trimmed image copy becomes dataBuf.

I am limiting this to renaming. I could also pull the allocate/marshal/call/free sequence into a helper, since both DaHua branches and all three forms repeat it with only the struct type, the NETClient class, the control type and the handle array changing. I could also wrap the free in try/finally. Either would change structure or control flow, and the OEM and non-OEM SDK types are different, so a shared helper would need generics or overloads. I would rather keep this pass purely about readability, so it can be checked just by reading it. Every call, argument, timeout, buffer size, condition and log string stays exactly as it is.

The main risk is C# scoping. Using ok and snapParam in both DaHua branches only compiles if the two branches are sibling blocks. The non-OEM branch already declares its own ok next to the OEM branch's flag, which suggests they are siblings. I still need to check that nothing in the enclosing method already declares ok, snapParam, buffer or dataBuf, because C# rejects a local that shadows one in an outer scope. I also need to make sure every use gets renamed, including the null assignments to dataBuf and buffer at the end of the ICE branch. A missed use would either fail to compile or, worse, bind to some other variable with the same old name.

The other files need the same treatment. In Form_XJMain the DaHua branches use value and value2 with MANUAL_SNAP, and its ICE path uses array2 for the receive buffer. In Form_Main the branches use flag and ok with TRIGGER_SNAP. Both should move to ok, snapParam, buffer and dataBuf, so the three forms read the same. The existing comments in those files about freeing the parameter block and copying only picLen bytes still apply under the new names.

For verification, the key check is that the solution builds with no new errors and no shadowing warnings in any of the three forms. Beyond that, a manual capture on a DaHua camera (both OEM and non-OEM if available) should still log success through RunLog. An ICE capture should still produce a "ZP" image through SaveImg, with the same size it had before, since the copy length is still picLen.